Updating a process interaction loses or breaks some line-level edits. Setting CloseCommitment on an existing commitment is never sent, so the value is silently dropped. Adding an attribute to an existing event or commitment that did not have that key before makes the update fail. Users need these edits to persist when they call Update, with GetByID returning the new attribute values and the close-commitment code. The Sales invoice round-trip test should prove this, and should also check that GetByID returns null for an id that does not exist.

Today the commitment models build their update payload without CloseCommitment, either in the no-earlier-copy form or when diffing against the stored copy. The event models already send it, and their comments even call out the difference. In the attribute diff, both events and commitments index into the earlier copy's Attributes with the current key. A key that is new since the last read makes that indexer throw KeyNotFoundException. So marking a commitment as closed is lost, and tagging an existing line with a new attribute such as "Note" fails.

The fix belongs in the models. Commitments should compare CloseCommitment the same way events do, in both the null-baseline and the diff paths. The attribute loop should treat a missing key as null, so a new key is always sent. I prefer that to pre-seeding the old copy or skipping unknown keys, because it matches how the no-copy path already compares against null. This has to be done in both the scripting and connector model sets, and the stale comments that describe the old asymmetry need rewriting.

In this Sales test I give the draft a "Due" commitment. After reading the interaction back, I add a "Note" attribute to the first Sale event and to the commitment, and set CloseCommitment to "C-9". After Update, one assertion pins all three values together. I also assert that GetByID for id + 1000 returns null, which probably relies on existing not-found handling that still needs a look.